The shop test suite is slow and flaky around timed events. The rate-us test has to run thousands of frames before the prompt appears, because it relies on whatever delay the Menu scene's timer has. It also never checks that the prompt is hidden at the start. The daily reward, cure and pony event tests build their open-hour windows tightly around the current hour, so they can fail when run near an hour boundary. I want these tests to be fast and to pass whatever the time of day, while still checking the same behaviour.

Right now `Hospital()` loads the Menu scene, fills the inventory's spawn prefabs, presses Play and returns the HUD's `uiController`. The rate-us timer keeps whatever delay the scene gives it. J31 therefore runs 6000 frames before it expects `rateusWindow` to be open, and another 6020 frames after `laterClick` and after `rateClick`. That is slow. It also ties the test to a scene value it never states. Nothing checks that the window is closed before the delay has passed, so a prompt that opened at once would still pass.

I want `Hospital` to take an optional delay that it writes into `Find<timerController>().events[0].delay` before Play. The default is 300, so every other test using the helper gets a pinned value, probably one long enough to keep the prompt away. J31 passes 10 and asserts the window is closed right after entering the hospital. It then runs 200 frames to see it open, 220 after "later" to see it reopen, and 400 after "rate" to check it stays closed once `rateEventCompleted` is set. I am assuming `events[0]` is the rate-us event, as the existing test implies. That index needs a look in the scene. I do not know the delay's exact unit, so I leave generous margins in frames rather than exact ones. I prefer this to editing the scene, because the test itself then shows the timing it depends on.

The daily event test builds its windows as `Window(h - 1, h + 1)` around the current hour `h`. If the clock is late in the hour, or rolls over while the test runs, the upper bound can exclude the moment of the check. I widen the upper bound to `h + 2`, clamped with `Math.Min(..., 23)` so it stays a valid hour. The early return before this code already handles the late-day case. In the first scenario the pony window stays `Window(h, h + 1)`, so that case keeps its current bounds. In the "already claimed today" scenario all three windows get the wider bound.

The tests should pin down these points. The rate-us prompt is hidden before its delay and appears after it. "Later" hides it and it comes back. "Rate" opens the market URL, sets the pref, and the prompt never returns. The daily events fire or stay quiet as before, whatever the current hour.